When a snapshot URI request fails, the failure is not reliably reported: the iterator waits on the success outcome first, so an exception can leave it stuck and `failed` never set. Either outcome, success or exception, should be handled exactly once.

Right now the iterator builds two separate `ActionReceiver` instances on `task`, one for `GetSnapshotUriResponse` and one for `Exception`, and yields them one after the other. Each yield suspends the iterator until that receiver fires. So the iterator waits for a response first. If the task produces an exception instead, it probably never resumes, never reaches the failure receiver, never forwards the exception to `resultPort`, and never sets `failed`. The `true` passed to each receiver probably makes them persistent, which makes the ordering problem worse.

I'll replace both receivers and both yields with one `Arbiter.Choice` over `task`. It waits on either branch and runs only the first that fires. The success branch posts the result to `resultPort`. The failure branch posts the exception and sets `failed`, as it does now. Nothing else in the method needs to change. A test should complete `task` with an exception and check that `resultPort` receives it, that `failed` is true, and that the iterator finishes. A second test should check that a successful response is posted exactly once.